The company (firma) list and company branch (şube) list calls on BrivetixApiClient are declared in more than one partial file of the class, and the copies differ in small ways: request nullability, content disposal, and ConfigureAwait use. The class should have exactly one implementation of each endpoint call, so it builds cleanly, callers get consistent behaviour, and maintainers know which copy to edit. The public method names and what they send must not change.

In this file, GetFirmaListeAsync takes a nullable FirmaListeRequest, serializes `request ?? new FirmaListeRequest()` so the body is never JSON null, and posts it to Routes.StringTable.CachedString144() inside a `using` StringContent. GetFirmaSubeListeAsync works the same way with FirmaSubeListeRequest and CachedString155(). Another partial file of the same class also declares GetFirmaListeAsync(FirmaListeRequest, CancellationToken). A nullable annotation does not change a C# signature, so these are duplicate members of one class. That is the root problem, and the same duplication probably runs through the licence, order, role and Redis helpers that are being cleaned up alongside. I am taking both firma methods out of this file, not patching it, so each endpoint ends up with a single definition. I must not change GetSubeDetailAsync, which stays here.

Before I delete anything, I still need to confirm that IBrivetixApiClient's members GetFirmaListeAsync and GetFirmaSubeListeAsync are each implemented exactly once somewhere in the class. If not, the interface stops being satisfied. Whichever copy survives has to keep the null-to-default fallback, and I need to check that it posts to the same route this file used. I also have to watch the differences between the copies. This one disposes its content and awaits without ConfigureAwait(false), while the other does the reverse. A test should pin down three things: a null request still produces an object body, not the literal null; each call hits its expected route; and the branch list is still reachable through the interface.